When HttpClient times out, the error conversion treats the resulting TaskCanceledException as a generic exception rather than a request timeout. When reading or deserializing a response fails, the error reported is the response's status code, so a failed parse of a 200 comes back as "OK". Both failures should be reported as what they actually are.

In the exception-to-error conversion, the TaskCanceledException branch casts the exception and reads its CancellationToken, but never returns. Control falls through to the final `new WebServiceException(e)`. HttpClient's own timeout surfaces as a cancelled task, so I'll make that branch return `WebServiceError.Create(HttpStatusCode.RequestTimeout)`. A timeout then reads the same as the WebExceptionStatus.Timeout case, which already maps to RequestTimeout. The existing test asserts that a bare TaskCanceledException becomes a WebServiceException. It needs to expect "WebServiceHttpError: RequestTimeout" instead.

In the response-reading catch, `Create(Response.StatusCode)` throws away the exception E. That is wrong whenever the status is a success code. I'll build the error from E and log it with the request URI as context. This relies on `Response.RequestMessage` being non-null on this path, which probably holds for responses HttpClient returns, but it is worth a quick check.